A Line can only be built from Point values today. Callers holding four plain coordinates have to wrap them first. Text that Line.ToString writes in the "X1,Y1/X2,Y2" form cannot be turned back into a Line, so a saved line cannot be read back.

I want a Line to be creatable straight from four integers and from that text form. Its length, bounds, centre offset and direction should come out exactly as they do for a Line built from points.

The existing constructors set _P1 and _P2 and then call Recalc. The derived fields (_Length, _MinV, _MaxV, _SizeV, _CenterOff, _Direction) have to be filled in one place, so every constructor agrees. I'm putting Recalc next to the constructors. Because Line is a Partial class, I still need to check that no other part of it already declares Recalc, or the two would clash. Recalc takes the length from Dist2 and the bounds from Min/Max of each axis. Size is max minus min, and direction is P2 minus P1. CenterOff is the negated centre, min plus half the size, using integer division. Size is never negative, so the truncation is predictable.

The four-integer constructor only builds two Points and forwards with MyClass.New to the point-pair constructor. That keeps one code path, so nothing drifts. The string constructor splits on "/" and then on ",", converts each piece with CInt, and calls Recalc. Negative coordinates parse fine because "-" is neither separator. Malformed text will throw: an index error if "/" or "," is missing, a conversion error on non-numbers. That is acceptable for reading back our own ToString output, but it is not a tolerant parser.

Tests should pin down three things:
- A ToString round trip gives back equal P1 and P2 and equal derived values.
- The integer constructor matches the Point constructor.
- A line with P2 left of or above P1 gives the right MinV and MaxV, and a negative Direction.